The shared CSS attribute parser base class and its helpers for building keyword maps and reading keywords have been renamed. This layout attribute, which accepts a number or the keywords "namedspace" or "infinity", no longer builds against them. It needs to compile again and keep exactly the same parsing behaviour.

Right now the class builds its keyword map with CreateAttributeMapFromPairs, and both "namedspace" and "infinity" map to 1, matching the NamedSpace and Infinity constants. Parse tries TryReadNumber first, then TryReadNamedValue against that map, and calls ReportInvalidValue if neither matches. The parser base in Dalronia.Xml.Css.Attributes is now CssAttributeParser, and the helpers are now CreateAttributeMap and TryReadKeyword, so this file breaks. I update the two calls to the new names. The class probably still names CssValueParser as its base. Some sibling classes rewrite that name in full. Here I add a using alias inside the namespace that points CssValueParser at CssAttributeParser, so the class declaration stays as it is.

I still need to check two things. First, TryReadNumber must survive under its current name, because another sibling had TryReadSingleNumber renamed. Second, CreateAttributeMap must still return something I can assign to StringKeyDictionary<AttributeValue>, since a few siblings now declare IAttributeValue. The behaviour has to stay the same: the number is tried before the keywords, both keywords map to 1, and bad input is reported. A test should check that each keyword gives 1, that a plain number is accepted, and that other text is reported as invalid.